If HSPCore initialisation fails, the core still counts as created, so every later attempt returns true without trying to initialise again. A failed Init should leave no instance behind, so a caller can retry and get a real result.

Right now the method sets `instance = new HSPCore()` before calling `HspCoreImpl.Instance.Init(gameNo, gameId, gameVersion, HSPConfiguration.LaunchingZone)` and returns Init's result directly. The early-return path near the top hands back true whenever an instance already exists. So after one failed Init, the field stays set, and the next call exits early with true even though nothing was initialised. The comment above the assignment even describes this. I'll capture Init's result, set `instance` back to null when it is false, and then return the result. The comment gets updated to say the instance is cleared on failure.

Another option is to assign `instance` only after Init succeeds. I'm not doing that because code reached from inside Init might read the instance while Init runs. I haven't checked that, so it still needs a look. Clearing the field on failure keeps the current ordering.

I'm leaving the launching-zone note alone: LaunchingZone is still read at call time, so it must be set before the call, and a retry will read the current value again. If Init fails partway and leaves state inside HspCoreImpl, a second Init may behave differently. That is probably a separate concern.

A test should make Init fail once and check that the call returns false and that a second call runs Init again instead of returning true. A second test should make Init succeed and check that the instance remains set.